The generated XAML type-info provider cannot resolve several members that MainPage.xaml sets: PrimaryAxis and SecondaryAxis on the Syncfusion SfChart, and XBindingPath and YBindingPath on StackingColumnSeries. The framework asks for these by name when it loads the page. They need to resolve with the correct target and value types, and get and set must work.

Today the provider's CreateXamlMember maps long member names such as "Syncfusion.UI.Xaml.Charts.ChartSeriesBase.ItemsSource" to getter/setter pairs. Nothing in that mapping names the axis properties on SfChart or the binding-path properties on StackingColumnSeries, so those members are probably not resolved when MainPage.xaml sets them. I'll add accessor pairs numbered after the existing 53. For each one I'll add a Case in CreateXamlMember keyed by the full name of the type the accessor casts to, following the comment's rule. I'm keying on the concrete types SfChart and StackingColumnSeries rather than on a base type, because those are the types the accessors cast to. Each setter converts Value with CType, to ChartAxis for the axes and to String for the paths.

The registration for these members elsewhere in the provider, where their target and value types are declared, still needs a look. The existing test already checks the chart's content property and base type. I'll extend it to fetch each member through GetMember, the same way the framework does. It should assert TargetType and Type for both axes. For both paths it should activate a series, set a value, read it back and check TargetType.